Every text label in the UI passes its font style to the label helper as a bare number, here the literal 1. Readers cannot tell which style that means, and any integer is accepted. Callers should name the style they intend, with all labels still drawn bold exactly as today.

On the match-result popup, `PopUpManager` draws the SETS, HITS, PASSES and COINS lines with `gui.Label(..., 36, 1, Color.white, TextAnchor.MiddleCenter)`. That 1 is a font style slipped in as an int. Unity's `FontStyle` has Bold at value 1, so passing `FontStyle.Bold` keeps the same look and states the intent. I prefer Unity's own enum over a local constant because the helper probably hands the value straight to a `GUIStyle`, and the enum already exists. Typing the parameter as `FontStyle` also makes the compiler reject stray numbers.

If the helper's parameter becomes `FontStyle`, every call site passing 1 stops compiling. So court selection, the tournament and quick-match screens, `GameManager`'s loading labels, `UIController` and `InGameController` all change the same way. One catch: C# still converts a literal 0 to an enum implicitly, so any call passing 0 would quietly become Normal. Those calls still need a look. A check should confirm the result lines still render bold and in the same places.